The MainMenu script keeps its reference to the scene's TapdaqTest component in a field whose name is misspelled ("tapdat" where "tapdaq" is meant). This makes the native main-menu ad code harder to search for and read. We want the field's name to match the Tapdaq naming used elsewhere in the class. The game should behave exactly as it does today, and nothing outside the class should be affected.

MainMenu has a private field, tapdatObj, of type TapdaqTest. Start fills it by finding the object tagged "Tapdaq" and pulling TapDaqScreen from its Adpanel_MainMenu. After that, showTapDaqMainmenuAd and hideTapDaqMainmenuAd use it to toggle its camera, and the show path also calls MainMenuAdImpression. Everything else in the class writes the name as Tapdaq: TapdaqTest, TapDaqScreen, the "Tapdaq" tag, the "TAPDAQ:" event prefix. So the typo sticks out and makes a search for "tapdaq" miss this field. Other scripts are getting similar cleanups that swap vague or misspelled names for clear ones.

The fix is a plain rename to tapdaqObj, applied to the declaration and to all five uses in this class. The field is private, so nothing outside MainMenu can refer to it. Because it is not serialized, renaming it does not drop any Inspector-assigned value. Start sets it every time, so no saved scene data depends on the old name. I'm leaving TapDaqScreen's odd capitalisation and the MoveToPostion spelling alone. MoveToPostion belongs to AnimateTweenUsingPositionArray, and renaming it would spread into another component. The missing-tag failure in Start also stays as it is, and its existing comment already explains it.

Since behaviour does not change, the main check is that the project compiles with no stray reference to the old name. After that, a manual pass should show that the main-menu ad still appears and hides when MainMenuNativeAd_State is true, that the camera toggles, and that the impression and design event still fire.